Two search screens each carry their own private copy of the code that escapes typed search text for a DataView LIKE row filter. The copies can drift apart. One shared helper should handle quotes and wildcard characters, so every search filter matches the typed text literally.

Each of the two screens has a private static EscapeLikeValue. It doubles a single quote and wraps *, %, [ and ] in brackets, so that typing something like 50% or Ann's in the search box matches literally instead of breaking or widening the RowFilter. The bodies are the same apart from one thing: one presizes its StringBuilder and the other does not. Keeping two copies invites them to diverge. Any new search screen would probably copy a third one.

I am putting a single public static LikeValue next to the existing quoting helper in this shared class. The other screens already reach that class as GM. It keeps the same character rules, so filter behaviour does not change. The private copies go away, and the four RowFilter calls switch to GM.LikeValue. The new helper returns only the inner text, not the quotes, because the callers already wrap it in '%...%'. A test should pin down that 50%'s becomes 50[%]''s, that each of *, [ and ] is bracketed, and that plain text passes through unchanged.